The private field that holds the merchant ID read from configuration is named in PascalCase, as if it were a property, unlike the other private fields in the class such as messageBox and localizationHelper. When it is copied into each transaction result, it also gets a needless ToString() call on what is already a string. Bring the field in line with the class's naming style and drop the redundant conversion. Behaviour must not change.

The class keeps the configured merchant ID in a private string field called MerchantIdNumber. The constructor sets it from pointSection.MerchantIdNumber. When a result is built, the field is copied into results.MerchantId, falling back to string.Empty if it is null. The other private fields around it use camelCase. This one uses PascalCase, so it reads like a property and is easy to confuse with the configuration section's MerchantIdNumber member on the same line. In the result mapping, the field is already a string, so calling ToString() on it only returns the same value.

I'll rename the field to merchantIdNumber and update its two uses: the assignment in the constructor and the read when building the result. I'll drop the ToString() and keep the null check. That check still matters, because the configuration value might be null even though the field starts as "". The right-hand side pointSection.MerchantIdNumber is a member of the configuration section, not this field, so it keeps its name. Since the field is private, nothing outside the class should be affected, but I'll still search the project for reflection or string-based references to the old name. A test should confirm that MerchantId on the result still equals the configured value, and is empty when that value is null.